The single-rock-fall spawn block in MiniGameController uses cryptic local names: `barrierIndex` for what is really the free lane the rock drops into, `t` for the rock's position, `ys` for a height offset, and `objG` for the rock itself. Anyone tuning or debugging the rock fall has to decode these before they can follow the spawn math. The goal is for this block to read plainly, with names that say what each value is. Gameplay behaviour must not change at all.

When `Random.value <= singleRockFallChance`, there is no pending post-tutorial barrier, and `lastSpawnedBarrier` exists, the block spawns a falling rock. It scans lanes 0 to 2 and takes the first one not in `barriersIndicies`. It gets that lane's road position at `step - 1`, subtracts the last barrier's local y to get an offset, and rebuilds y as the barrier's y plus `stepSize`. It passes the result through `GetRockFallPosition`, pulls a moving barrier from the pool, plays its sound, adds it to `items`, sets its speeds, and places it. The variable that holds the chosen lane is named `barrierIndex`, but it is actually the lane without a barrier, which is the opposite of what the name says. `t`, `ys` and `objG` carry no meaning at all.

I am only renaming. `barrierIndex` becomes `freeRoadIndex`, `t` becomes `rockPosition`, `ys` becomes `heightAboveBarrier`, and `objG` becomes `rock`. I will update the existing comment to use the new names, because it is the one place that explains why subtracting the offset lands on the barrier's y. I considered simplifying the y arithmetic to the barrier's y plus `stepSize`, since that is what the expression reduces to. I am leaving it as is: float subtraction is not guaranteed to be bit-identical, and this task should not change behaviour.

All of these are method locals, so nothing outside the block is affected. I will leave `barriersIndicies` and `useNow` as they are, along with the `stepsForNextBarrier` reset and the clearing of `lastSpawnedBarrier`. A useful check is that rock spawn lane and position stay the same for a fixed random seed before and after the rename. The block should also always pick a lane not in `barriersIndicies`.